Several #region labels in the ElvaRo.WPF.SignalProcessing signal generator code are misspelled or inconsistently cased: "Pubilc properties", "Pubilc methods" and "privsate event handlers". They look sloppy in the editor's outline and make the regions harder to search for. They should read correctly and use consistent capitalisation.

The class groups its members with #region blocks. Three of the labels have typos: two say "Pubilc" where "Public" is meant, and the one above m_generatorTimerFirst_Tick reads "privsate event handlers". That last one is also lower-case, unlike the other labels here. Region names are only text the compiler ignores, so the problem is readability and searchability in the IDE outline, not behaviour. I'm changing them to "Public properties", "Public methods" and "Private event handlers", matching the capitalised style of the others.

I'm only editing the #region lines. Each one already has a matching #endregion, and #endregion carries no label that would need to match, so nothing else has to change. Other files may have the same typos, but that still needs a look and is outside this fix. No test is needed because compiled output doesn't change. A build is enough to confirm the region directives are still balanced.